The slingshot launcher script is hard to read because its field names do not say what they hold. The field for the single capsule about to be fired is named as if it held several bombs. The shot counter has an unclear name, and the loaded-capsule visual is also named in the plural. The same kind of vague naming appears in the capsule queue, bomb and camera scripts. I want these launcher fields renamed so each name says what it holds, with no change to behaviour. Anyone working on the firing logic needs to follow it without first working out what each variable is.

The launcher keeps three private fields whose names mislead. `Bombs` is one `GameObject`. It is instantiated from `prefabs`, either when the reserve capsule is placed or, if it is still null, when the player pulls the elastic. It is then moved to `rootGelule` and given `initLaunch` on its `BombEngine`. `countShoter` starts at zero in `Start`, is compared with `nbShots` before a pull is accepted, and goes up by one after each launch. `BombsLoad` is the capsule model from `geluleLoad` that is attached to the launcher. It is turned on and animated while `FollowCamera.state` is 2, and turned off again when the player clicks. None of these is a collection, and nothing in the names says that the counter tracks shots already fired.

The problem is only readability. The code around these fields is already dense. It has the `statePlace` and `playAnim` gates, the elastic rotation worked out from `lastKnownDirection`, and French debug strings. Misleading names make it harder to reason about the reload cycle and the shot limit. I will use `bomb` for the single projectile, `shotsFired` for the counter so that `shotsFired < nbShots` reads as the limit it is, and `bombLoad` for the loaded visual, which keeps its link to `bomb`. The lower camel case also matches the other private fields such as `currentBomb` and `lastKnownPosition`.

I considered doing more, for example merging the two instantiation paths for the projectile or folding `bombLoad` into the capsule-queue logic. That would change behaviour: when the object is created, and with what position and rotation. A rename that keeps behaviour the same is much easier to check. So I am changing only identifiers and leaving every expression, comparison and call exactly as it is. That includes the odd `new Vector3` rebuilt from `bombLoad.transform.localPosition` component by component.

`Bombs` has no access modifier, and the other two are marked private. Because of that, no other script can reach them by name. No private field shown carries an inspector attribute, so a rename probably drops no serialized scene or prefab data. I still want to search the project for string-based access such as `SendMessage` or reflection using the old names, just in case. C# is case-sensitive, so I must make sure `bomb` and `bombLoad` do not collide with any local or parameter elsewhere in the class. `currentBomb` already exists and stays distinct.

The same kind of cleanup goes through the related scripts, so the vocabulary stays consistent. In the capsule queue, the anchor transform and the index of the next capsule to remove get names that say what they are. In the bomb engine, the counter of frames spent standing still and the index of the trail points are renamed. In the camera, the float counter used for the hold pauses is renamed. Each of those is also a private or local-scope field. The launcher still reads `nbShots`, and the queue still reads `Lanceur.nbShots` and `moveGelule`, under their current names, so the links between scripts are unchanged.

For checking, this is a behaviour-preserving refactor, so the thing to pin down is that nothing moves. Firing still stops once the shot count reaches `nbShots`. A pull still reuses the reserve capsule if one exists and instantiates a new one only when `bomb` is null. The loaded visual still appears during the state 2 loading animation and hides on click. `DecorManager.setTry(-1)` still fires once per launch. A play-through that uses up all shots and watches the capsule queue shrink one at a time should behave exactly as it does today. The project also has to compile with no stray references to the old names.